In the code-behind for the user profile preference page, the two unfocus handlers for the email and confirm-email fields hold the page's view model in a variable named just `u`. That name tells a reader nothing. The variable should have a descriptive name so the handlers are easier to read and maintain. Behaviour must not change.

Both EmailInputLayout_Unfocused and ConfirmEmailInputLayout_Unfocused cast this.BindingContext to UserProfilePreferencePageViewModel and store it in a local called `u`. They then check HasEmailError or HasConfirmError on it and set the surrounding SfTextInputLayout's Stroke. The stroke is "#ea0029" when the flag is set and "#999999" otherwise. The one-letter name makes it harder than it should be to see that the flag comes from the view model. I'll rename the local to `viewModel` in both handlers, because that matches its type and role.

This is a pure rename inside each method. The cast, the parent check, the colours and the branch structure all stay the same. I'm not going to fix the odd brace indentation or extract a shared helper for the duplicated logic, so the change stays easy to review. Each `u` is local to its own method, so only its declaration and its one use per handler need updating, and nothing outside the file refers to it. No new test is needed. Existing behaviour, red stroke on error and grey otherwise, should simply still hold.